The menu items in the main form have names that no longer match what they do. "PublishMenuItem" really writes the HTML page, "CloseMenuItem" really saves, and "InsertMenu" creates a new project. Tests and maintainers find things by these names, so misleading names cause confusion. The controls should carry names that describe their actual actions, and the UI tests should drive them by those names.

The form's designer fields are being renamed to match their behaviour. For example, PublishMenuItem becomes WritePageMenuItem, CloseMenuItem becomes SaveMenuItem, InsertMenu becomes NewProjectMenuItem, and EditMenu becomes ProjectsMenu. These UI tests look controls up by their string name through app.Click. Once the fields are renamed, the old strings would stop finding any control. So in this file I point the publishing tests at "WritePageMenuItem", and the step that saves the project before writing the page at "SaveMenuItem". The assertions stay as they are: the gallery-widget success message, the count of 5 rows in tblHotSpots, a single message in the dialog, and the written Harbour.html. The tests should still prove that saving and then writing the page behave exactly as before the rename.

I keep only the string arguments in step with the new field names. Any leftover reference to an old name would probably only fail when the tests run. So I also still need to check the other test files and any code that looks controls up by name for the old names.